The menu and puzzle-record code is hard to follow because several fields and members are named for something other than what they hold. A menu node's "parent" is really the puzzle record behind that entry, its "description" is really the file its child entries load from, a record's "messages" are its names, its "notes" hold the name of the following level, and a tile's "complete" flag actually means locked. The names should say what each thing is, and the repetitive lookup helpers should be easier to read. Behaviour must not change.

Today a MenuNode carries a PuzzleRecordBase in a field called Parent, and a string called Description that is only ever handed to LoadMenuEntries, so it is really a file name. When I read GetMenuTiles or the game-creation path, "path.Parent.GetCategory()" looks like a walk up the tree, but it is a call on the node's own record. AddEntry stores the first entry of a record's Messages list as the node name, and writes the next record's name into the previous sibling's Notes. LevelResult.LoadLevel later reads that value as its Message. None of these names tell the reader what the data means, which is the whole problem.

I'm fixing this by renaming, not by restructuring. The node field becomes Record, Description becomes FileName, and the record's Messages, AddMessage, GetFirstMessage and MessageCounter become Names, AddName, GetName and NameCounter. Notes becomes NextLevel, because AddEntry uses it only to chain each level to the one after it. On the tile, NumericValue is what the "solved" text formats, so SavedMoves fits it. IsComplete becomes IsLocked: a true value shows one of the two icons, and the tap handler ignores a tile when it is true, which is how a lock behaves, not a finished level. The MenuTile constructor's "raw" parameter becomes index, since it is assigned straight to Index. I'm also renaming the MenuNode constructor's parameters (contentName, pm, hi) so they match what they hold.

The three lookup helpers, FindNode, FindChildNode and FindLeafNode, copy the query into spare locals and then null-check the element before assigning it. That check does nothing. If ElementAt(0) returns null, the result stays null either way, so assigning the element directly gives the same result. FirstOrDefault would be tidier still, but I'm keeping the Count/ElementAt form so this stays a pure cleanup with obviously identical behaviour. That includes the double enumeration, which is harmless on these small lists.

Every user of the renamed members has to change together. In this file that covers the tile-building loop, GetOrAddLeafNode, AddEntry, the three places that call LoadMenuEntries with a node's file name, the record parsing that starts a new DefaultPuzzleRecord, and the category check that builds a PegBoardGame from the node's record. Outside it, the same rename reaches MenuNode.ToString, the game board that takes its Name from the record, LevelResult, the tile's Icon and solved text, and the tile-tap handler. I'll also fold the temporary variable in GetCultureLine into a direct return. Anything else in the project that touches these public fields will stop compiling until it is updated, so a full rebuild should find any I've missed.

Some edge cases need care. The MenuNode constructor that takes a record must still set Path to an empty string when the record is null and to its Label otherwise. Tiles built from nodes without a record must still get an empty image path. AddEntry must still chain only when the parent already has children, and must still skip adding a duplicate leaf. All of these keep their shape; only the names change.

A test should show that nothing observable changes. Loading a category whose section has no children should still load from the stored file name and return one tile per child. After adding two records under one key, the first record's next-level value should equal the second record's name. The lookups should return the first match by name, or null when none exists. Asking for a leaf whose record category matches should still produce a PegBoardGame, and a locked tile should still ignore taps.